When a relay slot is checked, a stored previous PID that has already exited makes the whole check fail, so a healthy running relay gets sent for restart. When the stored PID equals the current relay's PID, that relay gets killed. The check should clean up only genuinely stale, still-running old relays and leave the current one alone.

Right now, after the timer stops, the check confirms the current relay with Process.GetProcessById(proc_id[index]). It then reads the previous PID from Settings.Default.proc_id and calls GetProcessById on that too, inside the same try. If the old process is gone, which is the normal case after a clean exit, that call throws. The outer handler then probably routes the slot to RestartProcess even though the current relay is fine. Also, if a start was stopped within 15 s, the check may already have saved the current PID. Then old_proc equals proc_id[index], and KillProcessAndChildrens takes down the live relay.

I'll put the old-PID lookup and kill in its own try with an empty catch, so a missing previous process is simply skipped. I'll also kill only when old_proc is nonzero and differs from the current PID. Saving the current PID afterward stays as it is. Tests should cover three cases: a dead old PID with a live current relay causes no restart, an old PID equal to the current one causes no kill, and a live, different old PID is still killed.